The custom game setup screen can't be driven from keyboard or gamepad. The rules buttons, their option lists and the Continue/Cancel panel have no layout, focus or navigation, so a player can get stuck. Menu navigation should work across this screen, and a test should confirm it.

In the host scene build, SceneCustomGameConfig's buttons (MODE, MAP, TIME, MUSIC, CONTINUE, BACK, BackSub) are created but never placed in columns or given focus. The options panel has no list layout. The player-config continue panel's Cancel button isn't even kept, so it can't be chained with START GAME or focused. The slot and option-row buttons (Join, Prev, Next, Select) would fall into menu navigation, though each player steers their own slot. I'll lay out the rules as a column, put CONTINUE and BACK below it, and put BackSub where BACK sits. MODE gets first focus. In the player config the menu selection is cleared. Slot buttons are wrapped in a mouse-only helper, and START GAME and Cancel are chained with Cancel focused.

The test should cover this. Each list opens the options panel, and that panel must be navigable with BackSub. Escape returns focus to the list's own button. Continue leaves nothing selected. Tab makes the continue panel navigable. Cancel brings focus back to MODE.